Uploading a document, or uploading a new version of one, never releases the multipart form it builds. The browser file stream opened for the upload therefore stays open after the request finishes. Each upload should release the form and the file stream once the call is done, so repeated large uploads don't hold resources.

Both upload methods in DocumentApiService call SetAuthHeader and then build a MultipartFormDataContent. Into it they put a StreamContent wrapping file.OpenReadStream with a 100 MB cap, plus StringContent parts for the folder id, the description or the change note. Nothing ever disposes that form. Neither the content objects nor the stream behind the browser file are released when the method returns, and with files this size that is worth closing promptly.

I'll make the form a using declaration in both methods. Disposing a MultipartFormDataContent also disposes the parts added to it, so the StreamContent and the file stream it wraps are released without a second using on the stream. Scoping it to the method matters. The form has to stay alive until the request is sent, and the post is probably awaited inside the method, so disposal at the end of the method should come after the send. I still need to confirm that no path hands the form off to run after the method returns. A test could pass a fake IBrowserFile whose stream records disposal and check it is disposed once each upload call completes, on both the success and the failure path.